The mapping code, along with a few neighbouring helpers, uses placeholder or misleading local names such as `temp`, `temp2`, `magnitude`, `minBoud`, and a misspelled `abosuluteX` parameter. This makes the bounding-box and translation logic hard to follow and review. Rename these so each name says what the value holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the mapping setup, `GetRadialCoordinateArray(model.Points)` goes into a variable called `temp`. Its min and max X and Y then give the bounding box around `_mapOrigin`. Later, `temp2` holds `dataCenter` minus `_mapOrigin`, and that is subtracted from the pixel centre to get `_pixelTranslation`. Neither name tells a reader what it holds, so I'll rename them `radialCoordinates` and `dataOffset`. I'm keeping the existing LINQ Min/Max calls as they are rather than merging them into one pass. Changing the algorithm would go beyond a pure rename, and a rename keeps the review trivial.

The same cleanup reaches other files. The projection ratio in the slider control is called `magnitude` but is a clamped 0–1 ratio, so it becomes `ratio`. The `Node2F` alias becomes `Node2`, and I need to check that this alias doesn't clash with any other `Node2` in scope. I'll fix the `abosuluteX`/`abosuluteY` misspelling. I'll also drop the two `* 1.0` factors that do nothing and inline the locals that exist only to be returned. In the outlier helper, `minBoud` and `maxBoud` are swapped relative to how they are used, so they become `upperBound` and `lowerBound`. Nothing should change behaviour. The existing mapping outputs for a known point set, meaning the pixel coordinates and translation, should stay identical.